The matching-results grid fails to render its State column when a result row has no value, because the state span is built by reading the row's state before anything checks that the row has a value. Rows without a value should render without failing.

In InitializeStateElement, the MVCViewSpan for the state is constructed first, with a name made by concatenating "CommonLibrary.Common.BaseState." and item.Value.State.Value. The comment above it admits this read happens before the HasValue checks further down. So a row where item.HasValue is false fails here and never reaches those checks. Moving the whole construction below the checks would tangle the object initializer with the later logic. Instead I guard the read inline: use item.Value.State.Value when item.HasValue is true, and null otherwise. C# string concatenation turns a null operand into an empty string, so an empty row gets the bare "CommonLibrary.Common.BaseState." name. The stale comment goes, because it no longer describes the code.

The guard only covers the outer item. A row that has a value but whose State has none still reaches State.Value. Whether that path can throw still needs a look alongside the later State checks. A test should render a row with item.HasValue false and assert that no exception is thrown and the span is created with the bare prefix. A second test should check that a populated row still produces the prefix followed by its state value.